When a stored (uncompressed) zip holds several books, each entry is read through its own stream over the one shared archive stream. Nothing yet checks that two such entry streams opened together each return exactly their own bytes, stopping at the entry's end. I want this pinned down so that later changes to stream handling cannot quietly mix up books.

CompressedStreamProvider takes the archive stream, an offset and a length, and GetStream hands back a stream for one entry. CompressedFile probably builds one provider per entry over the same underlying stream. The risk is that an entry stream depends on the shared stream's Position being left where it set it. Then opening the second entry, or reading the first, would move the cursor for the other, and a read could return a neighbour's bytes or run past the entry's end. I have not confirmed how the provider handles this, so I want a test that fails if it goes wrong, rather than a guess about the code.

The test builds one MemoryStream from two different UTF-8 books back to back. It creates both entry streams before reading either, then reads each asking for ten bytes more than its length. Getting back exactly the first book and then exactly the second checks three things: that each stream starts at its offset, that it does not see the other entry, and that it stops at its length. The order matters. Opening both streams first and reading them in sequence is the case that would expose a shared cursor. The new using for Fb2Library.Compression is the only other change needed, since no production code changes.